The test where a beaten field monster joins the party and the arena then takes its team walks to the wrong spot. It should walk to the point at (0, 0, 40) that triggers the monster-team story flag. The test also needs to account for the skill-point prompt that a level-up after the battle can raise. Otherwise it stalls or misses the balloon, and the story flag and team placement never get checked.

ABeatenMonsterJoinsAndTheArenaTakesItsTeam calls WalkTo(60f, 100f). After that it taps the balloon, plays the event, and expects CheckMonsterTeamProgress to return MONS_STORY_PROG.FLG1. The point that raises this flag is (0, 0, 40), so the walk target and the comment's coordinates both move there. I keep the rest of the flow as it is: the field monster (monster 500, a MONSTER_EX) is beaten, it joins the stock, goes into team 0, and then comes the arena's balloon, the greeting, rank G, and the 100 G fee.

The battle helper in the field tests now taps the message window's "Buttons2/Right" button when it is active and its y is above -500. That button is the "no" choice, so skill points from a level-up are kept rather than allotted. This test beats a monster and probably levels up, so its comment should say the results' skill points are handled "as above", meaning by the same battle helper. A good test pins down that walking to (0, 40) raises FLG1 and that GameHost.Exceptions stays unchanged.